The local `istSchluesigeEntscheidung` in `Fb2SchmalbandAudioRxSampleEntscheidungsCodec` misspells the German word "schlüssig": it is missing an "s". Correct the spelling so the name matches the surrounding comment's meaning and is easier to read and search for. Behaviour must not change.

Right now the codec computes a local flag from `istGueltig` and whether the decision list is empty or every entry passes `PruefeEntscheidung`. It then passes that flag twice: once into a call that also receives `meldung` and `naechsteAktion` but no checksum, and once into the call that also receives `pruefsumme`. The name `istSchluesigeEntscheidung` drops an "s" from "schlüssig" (transliterated "schluessig"). That makes it awkward to grep for and inconsistent with how the rest of the code is meant to read. The fix is a pure rename to `istSchluessigeEntscheidung`, applied at the declaration and at both use sites.

It is a local variable, so nothing outside this method depends on the name. The arguments are positional, so the order and values passed stay exactly the same. I am doing this together with similar naming cleanups elsewhere, such as `aktuelleindex` becoming `aktuellerIndex` and `fehler2` becoming `fehlerBilanz`. No new tests are needed. Existing tests of the validity flag and checksum should pass unchanged.